When a jewel lands on a gourd, it starts shaking and never stops. Its scale and rotation tweens stay on it, and its end-of-shake hook never runs. Finding a hidden gourd also does nothing visible, so it never appears fully with its marker. The gourd should settle back to its old pose after a brief shake and speak. A found gourd should then reveal itself fully.

Right now the shake routine sets up huluScale and huluRotation and plays them forward, and nothing follows. EndShakeTheHulu only yields break, and nothing starts it. SuccessGetHulu has an empty body, and EndSuccessGetHulu also yields break. So the gourd is left tilted and scaled, the tween components pile up on huluObj, and ExtraHuluEndShake never fires for subclasses.

I'll start EndShakeTheHulu from the shake routine. It waits one second, then resets huluObj's localScale to huluScale.from and its euler angles to zero, destroys both tweens so the next shake can add fresh ones, and calls ExtraHuluEndShake. Resetting the pose directly is simpler than playing the tweens backward, and it gives a known resting state. SuccessGetHulu will start EndSuccessGetHulu, which waits half a second, sets wuping.allVisible, and calls Init so the gourd redraws fully along with its marker. The class also needs to become partial, because the wuping field and the allVisible accessor live in another part. A second shake within that one second could destroy tweens that are still in use, which still needs a look. A test should check that after the wait the pose is reset, the tweens are gone, and the hook runs once.